Several app tests that change the user's own settings file each carry their own copy of the same save-and-restore code, and some test classes keep their own copy of the recursive control search. Both should be written once and shared, so every such test restores the settings file the same way and later tests meet the program's starting settings.

Right now ANumberChangedInTheSettingsIsKeptOverARestart builds the path to the user config from FileNames.UserConfigFolder and FileNames.ApplicationName plus ".exe.config". It reads the bytes if the file exists, runs ProgramHost.Run inside a try, and in the finally it either deletes the file, when there was none before, or writes the old bytes back. AChangedLimitIsOfferedAndTakenOverWithTheRibbonsButton repeats this block word for word. I am moving it into a static ProgramHost.KeepingUserSettings(Action). That keeps it in the class that already starts and closes the program, rather than in a separate helper class. The behaviour has to stay exact: missing file means delete afterwards, existing file means restore its bytes, and this happens even when an assertion throws.

Once the block is gone, this test no longer needs System.IO or com.mivenia.family.files. In the same pass I am making ProgramHost.All internal so the graphic and person tests can drop their private copies of it. The test stays as it is, and it should still find "7" after the restart.